Loading MD2 models is fragile. If the file path does not exist, the importer throws instead of reporting failure the way it already tries to. If the file is truncated or inconsistent, the read fails and leaves the file stream open. Also, when the last frame of a model begins a new animation name, that single-frame animation is silently lost. Missing files should return false, broken files should not leak the stream, and every animation should be listed.

ImportMD2 opens the file with File.Open and then checks whether m_FilePointer is null. File.Open never returns null, though. It throws FileNotFoundException, so the "we didn't find the file" branch is dead. I want a missing path to take that existing branch, so I check File.Exists first and leave the pointer null when the file is absent. That keeps the current error path and return value instead of adding a separate catch for the open. Once the header checks pass, ReadMD2Data and ConvertDataStructures can still throw on a short or malformed file. At that point the stream is open and nothing closes it. I wrap those two calls and call CleanUp before rethrowing. I rethrow rather than return false because a corrupt file is a different failure from a missing one, and callers probably want to see it.

In the animation parsing, a new animation is only pushed when the name changes on a later frame. If the final frame carries a new name, its animation gets a start frame but is never added. When the name differs on the last index, I copy the name, set endFrame to i + 1, add it and bump numOfAnimations. Tests should cover three things: a nonexistent path returns false, a truncated file throws and releases the file, and a model whose last frame has a unique name gets the extra animation.